The screen capture plug-in sometimes never shows its capture form. When it is created on a thread that has a synchronization context but no message loop actually pumping it, such as some hosts or a test runner, a capture request is acknowledged and then nothing happens: no form, and no completed, canceled or error reply. Every capture request should reliably open the form and send back a reply.

Right now ScreenCapturePlugIn stores SynchronizationContext.Current in a field when it is constructed. OnCaptureRequested sends the acknowledgement and then, if that context is not null, posts Capture to it and returns. It only falls back to starting its own STA thread when the context is null. The summary comment says the fallback is used "when that one has no message loop", but the code only checks for null. A context that exists but is never pumped, or one that runs posted work on a non-STA pool thread, swallows the capture: the form never shows and the agent waits forever. There is no reliable way to ask a SynchronizationContext whether its thread is running a loop, so I will stop using it. I will remove the field and always run Capture on a new STA thread, and I will update the summary comment to match. Capture probably has to pump the form itself, for example with ShowDialog, so it works on a thread that has no loop of its own. I still need to confirm that.

A test should start the plug-in through the provider and fire SCREEN_CAPTURE_REQUESTED, expecting the ack. It then finds the visible CaptureForm and invokes on its thread to drag from (10,10) to (110,60) and press Enter. The reply should be SCREEN_CAPTURE_COMPLETED with a JPEG data-URL preview of 100×50. A second request answered with Escape should yield SCREEN_CAPTURE_CANCELED, which also shows that repeated requests each get a working thread.